The model classes build their MySQL query parameters with a type enum called MySqlDbType2. The data layer should use the standard MySqlDbType from the MySql connector instead. Every lookup, including task lookup by id or mark, has to keep building parameters with the same names, types and sizes.

Right now GetByID and GetByID2 pass MySqlDbType2.Int32 and MySqlDbType2.VarChar into AccessDB_MySql.AddInParam. The same pattern appears in the other model classes: user tasks, system info, task time, bank list and score log. It is unclear where MySqlDbType2 is defined, but I want the model code to depend on the connector's own MySqlDbType. I will add a using for MySql.Data.MySqlClient at the top of each file and switch every reference. The parameter names, the sizes (11 for ints, 50 or 250 for varchar) and the values all stay as they are.

I still need to check that AddInParam accepts MySqlDbType, or change its signature to match. I also need to make sure no other call site still uses MySqlDbType2, because any leftover would stop the build. If the alias goes away, a successful compile is the main check. A quick lookup by id and by mark should confirm the parameters still bind correctly.